After an insert, reading back the auto-generated ID crashes with an InvalidCastException whenever the ODBC driver returns LAST_INSERT_ID() as anything other than a boxed long. Separately, if filling a table fails, the connection is left open. Both should be handled robustly.

In the row-updated handler, after running "SELECT LAST_INSERT_ID()", the code unboxes the scalar with (long)autoID. An unboxing cast only works when the object is exactly a boxed long. Drivers can box this value as other numeric types, probably depending on driver version and settings, and any of those throws. I want Convert.ToInt64, which handles any IConvertible numeric. I keep assigning the original autoID to e.Row[0] and use idVal only for the greater-than-zero check, since the column's own type may differ. A null or DBNull scalar is worth a thought. Convert.ToInt64(null) gives 0, so the ID is simply not written. DBNull probably still throws, and that still needs a look.

In the fill method the connection is opened, Fill runs, and then Close runs. If Fill throws, Close never runs and the connection leaks. Wrapping Fill in try/finally fixes that with little churn. A using block would not fit, because m_odbcConn is a shared field. Tests should cover an Int32 or decimal scalar being accepted, and the connection state being Closed after Fill throws.